A teaching-material Video loses its type when it goes through the gateway metadata and comes back. It returns with the wrong ResourceType. This breaks listing the cloud store's downloads by kind, which the thumbnail view now does for video, picture, courseware, animation and audio. Make type and usage both survive the round trip.

ResourceMetaDataToResourceIndex looks through Properties.Type for the first entry that is one of ResourceTypeMap's values and maps it back to a ResourceType. The usage kind goes into that same Type list. For TeachMaterial that kind is Media, which is also the value for Rec_Material. Because the usage is written ahead of the resource type, the first match is the usage's Media entry, and a Video comes back as Rec_Material. Usage has no such problem: it takes the first match in ReourcesUsageMap, and that is the usage entry.

My fix is to take the last matching entry for the type, since the resource type is written after the usage. I still need to check that order in ResourceIndexToResourceMetaData. Removing the clash from the maps would be the other route, but Media legitimately belongs to both maps. The test should round-trip a Video with usage TeachMaterial and check that both the type and the usage come back unchanged.